When a 微餐厅3 takeaway checkout fails, the failed result is still saved under its "billno-payno" key. A retry of the same bill and payment then answers success straight away without paying, printing or uploading. The bill is left unsettled while the caller believes it went through. A retry should return the earlier outcome only when that outcome was a success. After a stored failure, the retry should settle the bill for real. The other checkout entry points need the same behaviour.

The guard calls Wct3BusinessService.ExsitWCTPush with the key "{billno}-{payno}" and the tag "CheckOutSum". If a stored push exists, it logs the saved text and returns a new APIResult with State true. Further down, a Task saves JsonConvert.SerializeObject(resp) under the same key whether resp.State is true or false. So the guard reads only whether a record exists, never what it says, and a saved failure blocks every retry. I could stop saving failures instead. I prefer to keep the failure on record for the log and decide on the read side. I deserialize the stored text into an APIResult. If it is null, as empty stored text probably gives, or State is true, I return it, with a plain success as the fallback. This gives the caller the original result rather than a bare flag. A stored failure falls through and the checkout runs again.

Unparseable text now throws into the existing catch, and I still need to check what that catch does next. I also need to check whether SaveWCTPush overwrites an existing key or adds a row. If it adds, ExsitWCTPush might still return the older failed entry after a later success. The other CheckOutSum guard and the KZ path need the same read logic, and KZ should share the "CheckOutSum" tag. Tests should cover three cases: a stored success is returned unchanged, a stored failure leads to a fresh payment, and empty stored text still counts as success.